Stack stage codes (20, 30, 70, 99) are scattered as bare numbers across the streaming, conversion and stack-completion code. That makes the pipeline hard to read and easy to break. They should be named in one place, with no change in behaviour.

Today StreamingComponent reports InternalStackType as a literal 20 and passes a literal 30 to its base constructor, which is probably the stack type it hands stacks on to. ConversionComponent does the same with 30, 70 and 99. The completion code compares the next stack type against 99 to decide whether the stack goes Inactive. Nothing ties these numbers together, so a reader has to learn the stage order from comments. I'll introduce one named enumeration and cast its members to int at each site. I'm not changing the int-typed properties, because the base class and the stack record still store ints.

The members must equal the old numbers exactly: Streaming 20, Convert 30, Distribute 70, Finished 99. The claim query in StreamingComponent still has ODS_STACKTYPE=20 inside the SQL text. That literal isn't touched by the cast and needs a look so it stays consistent with Streaming. A test should pin each enum value to its old number and confirm that only Finished marks a stack Inactive.